The device file loading, parameter export and parameter-info reading code has accumulated noise that makes it harder to read and review. When a device is loaded from XML, a throwaway device object is created only to be overwritten right away. The offline interface goes through a temporary variable, and a few calls carry casts that add nothing. I want these spots tidied so each statement says only what it does. Behaviour must stay exactly the same: the same loaded device, the same exported lines and the same values written to the device.

In the load routine, the code builds a new `TALTEDEX.Interface.Device` and then immediately replaces it with the result of `serializer.Deserialize(textReader)`. The first object is never used. Later it declares a local `ParaInterface paraInterface`, assigns an `OfflineParaInterface` to it, and copies that into `newDev.PInterface`. The export loop indexes the parameter with `para[(ushort)subIndx]`. Both places that select the string access index call `WriteToDevice<UInt32>(StrAccessIdx, 0, (uint)0)`. None of these extra steps changes the result. They only add lines a reader has to check.

I'll declare `newDev` straight from the deserializer cast and assign `new OfflineParaInterface()` directly to `PInterface`. That should compile as long as `PInterface` is typed as `ParaInterface` or a base of it, which the current assignment suggests. Because the generic argument is given explicitly as `UInt32`, the literal `0` converts implicitly to `uint`, so that cast can go. For the indexer, dropping `(ushort)` is only neutral if `subIndx` already has a type the indexer accepts. It is probably declared as `ushort`, but I need to confirm this, along with whether there is an indexer overload taking a different integer type. Otherwise the call could bind to another overload or fail to compile.

The one possible behavioural difference is the discarded `Device` construction. If the `Device` constructor has side effects, such as registering handlers, touching static state or logging, removing that call would change what happens. I still need to look at the constructor before relying on this. The same applies to `OfflineParaInterface` through the removed local, though only the variable goes away, not the construction. No other code needs to change.

A test should load a saved device file and check that `ParaList` is rebuilt from `SerializableParaList`, that `PInterface` is an `OfflineParaInterface`, and that `Initialized` is true. An export test should compare the written lines, including the bracketed sub-index suffix and the value column, against the current output. The parameter-info paths should still write the value 0 to parameter ID 67.